On Mono, the download progress dialog breaks on the second download. The form hides it from the download thread and then aborts the dialog's thread, which leaves the dialog marked modal, so the next ShowDialog throws. Repeated downloads should each show and close the dialog normally.

Right now SetVisibleCore, when asked to hide from a foreign thread with the handle created, marshals a plain SetVisibleCore(false) onto the dialog's thread and returns. That sidesteps Mono's hang on a cross-thread hide. But the form then aborts the dialog's thread. The hide never ends ShowDialog's modal loop on Mono, so the abort cuts the loop short and the dialog stays Modal. The next download's ShowDialog then throws.

The fix is to end the loop properly from the dialog's own thread, the way a hide does on .NET. Setting DialogResult to OK inside the Invoke does that. The hiding thread must also not return until the loop has ended, or the abort can still cut it short. So I poll Modal with a short sleep until it goes false.

A test should run two downloads in a row and check that the second ShowDialog succeeds. Showing, and hiding from the dialog's own thread, still go through base.SetVisibleCore unchanged. I still need to look at whether the caller ever reads this DialogResult.